The database field list dialog has two modes whose names do not match each other. One is named for inserting a field, the other for one caller's purpose, building a drop-down list. Callers should choose the mode by its action, insert or select, and each mode should keep its current window title, caption and button text.

Today the dialog switches on listMode. DatabaseFieldListMode.InsertField sets the title "Insert Database Field", a caption asking for a field to insert, and an OK button reading "Insert". DatabaseFieldListMode.ChooseDropdownList sets "Select Database Field", the drop-down caption and a "Select" button. The first name describes an action, while the second describes a single use. I am renaming the members to Insert and Select so they match the button each mode shows. I considered keeping the old names as aliases, but that would leave two names for the same value and the old ones would linger in callers.

The enum definition and every caller that passes a mode need the same rename, so I still have to check each one. I also need to confirm the numeric values are not stored anywhere. The Translate strings stay exactly as they are, so existing localizations still match. A test should open the dialog in each mode and check the title and OK button text, so the rename cannot swap the two modes.